The V8/V9 API files have collected many `using` alias directives that nothing references anymore. They clutter the headers, cause unused-directive warnings, and hide which native namespaces each file really depends on. The aim is to clean these files up so their import headers list only what is actually used, with no change in behaviour.

In this file in the `IxteMex.Api.V9.Data` namespace, the header declares a long list of aliases. `ApiV10Common`, `NativeCashSystems`, `NativeDiagnostics`, `NativeDiscount`, `NativeLayouts`, `NativeSchedulePrinting`, `NativeTransport`, `NativeRestaurantSections`, `NativeWaiters`, `NativeWriteOff` and `NativeServerEvents` appear to be leftovers. I still need to confirm with the compiler or IDE analysis that nothing in the body resolves through them. `ApiV9`, `ApiV10`, `NativeDeliveries`, `NativeKitchens`, `NativeSecurity` and `NativeSettings` stay because they are probably in use. Deleting the dead aliases is better than suppressing the warning, because suppression keeps the misleading dependency list.

Other files need the same treatment: discount, retail-org, order and room aliases in several V8/V9 classes. Some of these files mix the `IxteMexApiV9::` extern alias with native types. So I have to watch for aliases that only disambiguate a name, since removing one can make a name ambiguous. Where that happens, I spell the type out fully, as the `INotificationService` members now do. A clean build with no new ambiguity errors is the main check, and existing tests should pass unchanged.